Several classes, XmlDictionary among them, carry their description only in plain // comments. IntelliSense and generated API docs ignore those, so the notes never appear where callers look. The descriptions should become proper XML doc summaries that tools pick up, and the XML examples in them must still display correctly.

XmlDictionary<TKey, TValue> is described above its declaration by a two-line // comment. It explains that XmlSerializer writes each pair as an item element holding key and value, with keys and values in their own XML form. Plain comments do not reach IntelliSense or doc output, so the shape goes unseen by anyone using the type. I'm converting the note to a /// <summary> block and keeping the wording. Other classes in the project, such as Timing, StorageManager, ShopConfigItem and ShopConfig, get the same treatment, so the style stays uniform.

The one catch is the example markup. Inside a doc comment the literal <item><key>… tags would be read as XML doc elements. The compiler would probably warn about badly formed XML, or the text would disappear from tooltips. So I escape the angle brackets as &lt; and &gt;. I also want to check the rest of the project for similar comments that still need converting. Nothing at runtime changes, so no test is needed. A build with documentation output enabled should show no malformed-XML warnings, and the hover text should show the item/key/value example intact.